Two fee queries give wrong results. Filtering fees by building returns nothing, or fails, when more than one building is selected. When the data is read from a community on another database, the query still filters on the logged-in user's community. Both should return fees for what was actually selected.

The building filter appends "And BuildSNums = " followed by SqlIds(BuildSNums). SqlIds probably produces a comma-separated list of quoted ids. An equality test against a list only works for a single value, so multi-building searches break. Wrapping the same output in "in (...)" covers both the single and the multiple case and keeps SqlIds as the helper. A test should check one building, several buildings, and no buildings, in which case the clause is skipped as it is now.

In the second query, once fromIndexCommID is set, fromIndex and commBurstConnectonStr switch to that community's connection. However, strSQL still contains a CommID condition built from Bp.LoginCommID. The cleanest fix would be to build the clause with the right id to begin with. The smaller change is to replace the existing "and CommID = ... " fragment with one built from fromIndex. That replace only matches if the fragment was written with exactly that spacing and the same SqlIds output, so I need to check how strSQL is built earlier. A test should confirm that a cross-database query returns rows for fromIndexCommID and not for the login community.